In both module runners, `Run(fileName, arguments)` calls `ApplicationsExtensions.GetModuleByExtension`, but `ApplicationsExtensions` is only a local alias for `MSAppNS.InstanceRunner.OfficeSuiteApplications`. The name hides which class resolves the module from the file extension. Both runners should name that class directly so readers and searches find it.

Today each runner file has a `using ApplicationsExtensions = MSAppNS.InstanceRunner.OfficeSuiteApplications;` alias. That alias is used once, in `Run(string fileName, string arguments)`, to get the module from `Path.GetExtension(fileName)`. The alias name suggests an extension-method container, but it points at `OfficeSuiteApplications`. A search for that class name misses these call sites. Because only one call per file uses the alias, it adds little over spelling out the fully qualified name at the call site.

I could also add a plain `using MSAppNS.InstanceRunner;` and write `OfficeSuiteApplications.GetModuleByExtension`. That probably works too, but it could bring other types into scope that need a look for name clashes. So I am writing the fully qualified name inline instead. Both runners change in the same way so they stay alike. Behaviour does not change. Existing tests of `Run` that check which module an extension maps to should still pass unchanged.